LineByLinePipeReader drops the final line when the input does not end with '\n'. Once the pipe completes, whatever comes after the last newline should come back from TryReadLine as a line, followed by null. Otherwise a file without a trailing newline silently loses its last line.

The reader keeps unread bytes in buffer and only hands out a line when it finds a '\n'. It cuts the line from the front, keeps any '\r', and increments currentLine. When no '\n' remains, it marks what it examined and reads more. After the writer completes, leftover bytes without a terminator apparently never come out as a line, so "a\nlast" yields only "a". My fix goes in the path taken when no newline is found. If the pipe reports completion and buffer is not empty, I return the whole buffer as the line, leave buffer empty at its end, and bump currentLine like a normal line. The next call should then see an empty, completed buffer and return null, though I still need to check that this path really returns null. I also update the header comment.

I'm extending the existing split-segments test rather than adding a new one. It writes "a\nlast", completes the writer, and skips the first line. It then asserts that the next line decodes to "last" and the call after that returns null. That pins down both the recovered tail and that it isn't returned twice.